Model objects such as Titolare should raise exactly one PropertyChanged notification per property assignment, named after the changed property. Today nothing in the tests pins this down. Duplicate or missing notifications would cause redundant UI refreshes or stale bindings, so the behaviour needs a guard.

Titolare is consumed through INotifyPropertyChanged. The existing tests check validation and round-tripping of the declaration but never the notification contract itself. The plan is a focused test. It creates a Titolare, casts it to INotifyPropertyChanged, and records every PropertyName raised. It then sets Cognome to "ROSSI" and asserts that the recorded list equals exactly the single entry "Cognome". Comparing the whole list catches three faults at once: a duplicate raise (for example a base setter plus an explicit call), an empty name, and a wrong name. A simple "contains" check would miss the duplicates.

The explicit cast keeps the test working even if the interface is implemented explicitly or through a base class. One assignment on a fresh instance is enough here, and the test does not depend on any other property. In the round-trip test I also set and assert HasRicoveroCaricoSSN on DatiRicoveroAnnoInCorso, so that flag gets the same coverage as the previous year's.